In the PVP weekly ranking, other players' names show up as unreadable text instead of the names they chose. Each row of the weekly ranking should show the player's name as the player entered it, so people can recognise who they are ranked against.

When the weekly PVP ranking response comes back, the handler in BM_cNetwork builds a BM_cItemPVPPlayerRank for each node. It copies node["charname"].Value straight into strPvpUserName. The server probably sends character names in their encrypted stored form, so the UI shows that raw form. Other fields such as account index, picture URL and the Wrp/Arp scores are plain and stay as they are. BM_cFileManager.DecryptText already exists for this, and I will wrap only the charname read in it. I prefer to decode at the point of parsing rather than in the cell view, so every consumer of strPvpUserName gets the readable name. Other places that read charname from the server probably need the same check later.

To test it, I put the weekly rank tab opening into a helper. A new test creates another player named "Berry", opens the rank tab, waits for two rows and asserts that one row's lbName reads "Berry".